In the Store class, the loop that fills the gold price labels reuses a variable named goldPack1Info for every consumable pack, not only the first. The name misleads readers about what the loop does. Give it a name that fits every pack, with no change in behaviour.

The server-values routine in Store declares a GoogleProductTemplate called goldPack1Info. It then loops over every entry of IntegrationManager.Instance.inappsManager.Consumable. On each pass it fetches the product details by BundleID. If they are non-null, it writes LocalizedPrice into goldPrices[i]. Otherwise it falls back to a built price string. The "1" in the name suggests the variable belongs to the first pack only, but it holds the current pack on every iteration. Anyone reading the price logic could be misled by that.

I will rename it to goldPackInfo at its declaration, the assignment, the null check and the LocalizedPrice read. I could move the declaration inside the loop, but I am keeping the current structure and only fixing the name. The null fallback, the loop bounds and the indexing are unchanged, so behaviour should be identical. The comment about goldPrices and PriceVales staying in step with the consumable list still applies.

A quick check should confirm two things: loaded products still show their localized price, and an unloaded inventory still hits the fallback branch.